In offline play, the right-arrow key that skips to the next stage goes past the last stage. Once a foot race or tug-of-war run is at stage 5 of 5, pressing → should do nothing: the stage counter stays at "Stage: 5/5" and no new stage loads. The foot race tests should also confirm that starting an offline race raises no exception, and that the result music plays at normal pitch after a sped-up race.

Today the race scene's Update calls NextStage() on any RightArrow press. The tug-of-war KeyManager calls tugUI.Next() the same way when offline. Neither checks whether the player is already on the final stage, so a debug skip at stage 5 probably tries to load a stage that does not exist. The fix is a guard in each handler. For the race I would gate on CPUCon.Strength < 4, since that appears to track the stage there. For tug of war I would gate on GameManager.stage < 5. This keeps the key working everywhere else, and I prefer it to clamping inside NextStage or Next, which other paths (the Next button, the auto-advance count) may rely on.

In the foot race tests, the final-stage test should press → and wait. It should then assert that no StageText change appears and that StageText still reads "Stage: 5/5". I'll mirror that in the tug-of-war test. While I'm here, the Offline helper should assert that its output holds no "Exception". The result BGM checks should end in a newline, so "playing result" carries no "at pitch" suffix. That pins that the race's 1.5 pitch does not carry into the result music. A second result path, where the player loses after the CPU finishes, should also assert that the result music starts.